When a view ends exactly on the log's last row, it comes back without that row. A one-row log's only view is the worst case: it shows nothing at all. A view reaching the end of the log should hold every row it covers, including the last.

Views that start partway through the log already work. A view starting at 97 reports 97 as its first row and 99 as its last profile row. What fails is a view whose end falls on the log's final row. I expect the view manager's range check treats that end as past the data, probably through an exclusive bound or an off-by-one against the row count. It then either returns no rows or never raises its change notification. I mean to fix that bound in the manager rather than pad the log or special-case one-row logs, since the same edge hits any view that runs to the end.

The test reuses the existing manager. It swaps in a log with a single row at distance 5, calls InitStructure, and resets the changed event. Because loading is asynchronous, it retries SetView(5, 1) with a short wait until the event fires. It then asserts that the first row's distance is 5.